In the per-item loop, the list read from each item is held in a variable called `items2`. Next to the outer `items`, that name hides what the list is and invites mix-ups. The variable should be renamed so it says what it holds, with no change in behaviour.

Inside the loop over `items`, the code takes each item's name, masks it as "Batman" if `Sensitive` flags it, and reads a second collection from the item as an `IList`. That collection is stored in `items2`. It skips the item when the read gives null. Otherwise it walks the entries, skipping nulls and anything whose type name is not `ItemType`. It then pulls a type and a label from each entry and skips the entry if either is sensitive. The name `items2` reads like a copy of the outer list when it really holds each item's own entries. Renaming it to `options` states that role.

This is a pure rename, so the null check, the `continue`, the `seenPath` dictionary and the filtering all stay as they are. There are only three uses, and all sit in this block, so nothing else needs changing. I still need to check that no other `options` exists in the enclosing scope, or C# will reject the name. A test only needs to confirm the output for a sample item list is unchanged.